Several file-reading routines in ParamSeeker allocate a string array for split line items and then immediately throw it away when the line is split. It is wasteful and misleading about how many items are expected, so the array should just hold what splitting returns.

In the file-loading constructor, in the reload method that calls Clear(), in the routine that builds a List<DataXY>, and in SplittingLine, the local items array is created with a fixed size (2 or nItems). In SplittingLine that array is overwritten right away by line.Split(';'). In the other three places it is probably also reassigned from a split before use, so the allocation does nothing. The sized allocation also suggests the length is guaranteed, which it is not. SplittingLine checks items.GetLength(0) < nItems and falls back to splitting on tab for exactly that reason.

I only want to drop the dead allocations: declare items without an initializer, and in SplittingLine assign the Split result directly. I still need to check that every read of items in those three methods comes after an assignment on all paths, or the compiler will report an unassigned local. Behaviour should not change, so the existing parsing tests for semicolon- and tab-separated lines should pass as before.